Registering an "open with" file association does not work. The extension and command keys end up under the application's own root key, one level too shallow, instead of at the top of HKEY_CLASSES_ROOT. The command also leaves the program path and the file argument unquoted, so a path with spaces breaks. Associations should land where the shell reads them, with both paths quoted, and the tests should confirm it.

Today `getRegKeyFromClassesRoot` cuts the name at its last backslash and puts `sRootName` in front. For the extension key, which has no backslash, the name becomes just the root key. For `FileType\Shell\open\command`, the key written is really `sRootName\FileType\Shell\open`. Neither is where the shell looks. On top of that, the command value is `ApplicationPath + " %1"`, so an install path with a space splits into separate arguments. I'm making the helper open or create exactly the name it is given under HKEY_CLASSES_ROOT. I'm not keeping the split and fixing it up, because association keys are full names in their own right and have nothing to do with the app's root. The command becomes the quoted program path followed by a quoted `"%1"`. The same helper and command exist in both the License and AutoSmart.Utility classes, so both get the same fix.

The existing tests exercise the registry wrapper through two set-ups and never check `SaveOpenWith`. I'll call it in both, with the extension set to the test root and the file type set to that root plus "File". The program path will contain a space, to pin the quoting. The check reads the default value of the dot-extension key, expecting the file type. It then reads the default value of the file type's `Shell\open\command` key, expecting the quoted command exactly. `reg.Delete()` only clears the current-user key, so cleanup of both class keys has to happen in a finally block, tolerating missing keys. Writing under HKEY_CLASSES_ROOT may need elevated rights, so these tests probably depend on the environment they run in.